In the spectral flatness measurement, changing the Sync Training Sequence under a radio setting that does not support it posts a settings-conflict error and puts the old value back. Putting it back fires the change event again, so the handler runs a second time on its own write. The revert should happen once, cleanly, with a single error and no pointless re-entry.

OnSyncTrainChanged gets the SycnSequence enum parameter. When the current standard is not one of the four OFDM standards that accept a sync training sequence change, it posts a SettingsConflict error and assigns syncseq.PreviousValue back to syncseq.Value. That assignment raises ValueChanged synchronously, so the handler re-enters while the first call is still running. What the nested call does then depends on what PreviousValue holds after the write, and that is hard to reason about. DoAbortAndRestart is also subscribed to the same event, so it probably fires for the restore as well. I want the nested call to return at once.

A plain bool field, m_restoringSyncTrain, is enough here: it is set around the restore and checked first in the handler. Unsubscribing and resubscribing would also work, but it is clumsier, and the subscription site would need a look. The field does not need to be volatile because the event is raised on the same thread. I clear it in a finally so an exception from the setter cannot leave the handler muted. The flag only guards this handler; DoAbortAndRestart still runs, and I only note that in the comment. A test should change the sequence under an unsupported standard and check two things: the error is posted once, and the value ends up at its previous setting.